In the console message formatting, the local variable holding the "[time - type] " text placed in front of each line is named `hyphen`. That misdescribes what it holds and makes the code harder to read. It should be renamed to say what it really is. Output must not change.

When showTime or showType is set, the formatter builds a string: an opening bracket, then the timestamp in HH:mm:ss.ffff if shown, then " - " only when both are on, then the type if shown, then "] ". It puts this string in front of the value and also after every Environment.NewLine, so each line of a multi-line message carries it. The variable is called `hyphen`, but the hyphen is only an optional middle part. The whole thing is a line prefix, so `prefix` is the honest name. This fits the other naming cleanups going along with it, such as `i`/`s` becoming `startTicks`/`seconds`.

This is a pure rename, confined to one block scope. No logic, order or literal changes, so formatted output stays byte-for-byte the same. A test could pin that down: with both flags on, a two-line message should get the same bracketed prefix on each line. With only showType on, there should be no " - ".